Some local variable names in the proximity sensor plugin say something other than what the variables hold, and that makes the toast logic hard to follow. In the WOA event handler, the snapshot of the stored event count is called a "counter". In the external-monitor callback, the WAL (lock) and WOA (wake) enabled flags are called "isServiceEnabled" and "wakeSettingsEnabled", so the condition that checks whether either is on reads badly. The names should match the feature and the value held. Behaviour, logging and toast limits must stay exactly as they are.

In the WOA event path, the handler reads PersistentSettings.WOAEventCount into a local named woaCounter and logs it. Both success branches write that snapshot plus one back after SendWOAEventToast returns true. The comments stress that this is a snapshot of the stored count and not a live counter, so a toast adds exactly one. The name woaCounter works against that meaning. I want woaEventCount, which matches the setting it copies and the "WOA Event Count" log text.

In ExternalMonitorConnectedCallback, the first flag comes from HumanPresenceClient.LockSettings.GetIsEnabled(), which is the WAL feature, but it is named isServiceEnabled. That name hints at something wider, such as the whole presence service. The second flag comes from WakeSettings and is named wakeSettingsEnabled. The comment above the condition already speaks of "WAL or WOA being enabled", so walStatus and woaStatus make the code match its own explanation. The check then reads as either feature on, the external monitor option on, and ExtMonitorConnectedCounter below 3.

I could add a helper that returns both statuses, or read the settings inline in the if. Both would change more than the need calls for and make the change harder to review. The task is naming only, so I keep the same locals, the same read order and the same expressions. I also keep extMonitorValue and extMonitorNotificationCounter as they are, because their names already describe what they hold.

There are few edge cases, because every rename is confined to one method. I need to check that each use of woaCounter is renamed: the log call and both increments, in the IsFirstToast branch and in the later branch. One missed use would fail to compile rather than change behaviour silently. I also need to check that no field or parameter named woaEventCount, walStatus or woaStatus exists in the enclosing class. A field with the same name would be shadowed and cause confusion, though it would not be a bug. The log format strings stay the same, so any log parsing is unaffected.

The same cleanup probably belongs in nearby files: the oDNotification and oDPrompt casing in the onlooker path, catch variables named E, the Options local in GetLockTimer, and the sources and Item_SensorLeave names in external sensor registration. Where a pattern variable such as lf is unused, it can go. In GetLockTimer the Convert.ToDouble wrapper around the millisecond sum is redundant, because TimeSpan.FromMilliseconds accepts the int. I will look at each of these on its own, but none of them changes what this file does.

Tests should pin down behaviour that must not move. Starting from a stored WOAEventCount of 0, 1 and 2, a successful toast leaves the count one higher. At 3 no toast is sent. A failed SendWOAEventToast leaves the count unchanged. For the external monitor callback, a toast is built when either WAL or WOA is enabled, the monitor option is on and the counter is below 3. It is skipped when both features are off or the counter is 3. Existing tests for these paths should pass without edits.